Requesting a password reset by phone number doesn't text the user a code, and the response already includes access and refresh tokens, whether the request was by e-mail or by phone. The code should reach the phone by SMS, and tokens should only be handed out after that code is verified.

Today the e-mail branch of this reset method sends its message. The else branch for phone users only fills `userResponse` with id, phone and so on, and sends nothing. After the if/else, `response.Token = tokenResponse` runs for both branches. So anyone who triggers a reset gets tokens back without proving they hold the code.

I'll build the SMS text from the "ResetPassword" `MessageTemplate`. I'll fill `{ProjectName}` and `{clientphone}` from the user's `ApplicationConfig` and `{accessCode}` from the code, then send it with `_Services.SendSMSMessage`. I'll also drop the token assignment, which removes tokens from both branches. The verify-code path then has to generate the tokens, store them on `UserToken` and return them on success. A missing template or app config row would throw here, so the seed data needs a look. Tests should pin that `token` is null for both mail and phone requests, that the phone gets an SMS carrying the code, and that verifying the code returns tokens.